When the membership record refreshes, the MMS update notification quietly unsubscribes and skips any listener whose Unity object has been destroyed. That hides listeners that never unsubscribe. The notification should simply reach every current subscriber, and each subscriber should remove itself when it goes away.

Right now, after refreshing mWrapper and mRecord, the update method walks OnMMSUpdated.GetInvocationList(). It casts each handler's Target to UnityEngine.Object, removes the handler if that object compares equal to null, and otherwise calls it. This cleanup is only partial. It catches instance methods on MonoBehaviours, but lambdas that capture a component have a closure as their Target, so those slip through. Its real effect is to mask missing unsubscribes. It also rebuilds the invocation list on every update and changes the event while walking that list. I'd rather raise the event directly, keeping the existing null check, so a leaked listener fails loudly instead of being trimmed in silence.

Since the safety net goes away, every subscriber to OnMMSUpdated needs checking. Each one probably has to unsubscribe in OnDestroy or OnDisable, and any that don't must be fixed alongside this. Otherwise a destroyed component's handler runs and can throw. Exceptions from a handler already propagated before, so that behaviour doesn't change. Tests should cover three things: no subscribers means no exception, each live subscriber is called exactly once, and a component that is destroyed after unsubscribing is no longer called.